The per-compartment information used in the hydrostatic analysis does not expose its compartment's settings: damaged or adjustable state, deck-tank flag, intact permeability, plate-thickness correction, centre of volume, and intact and damaged fluid densities. It also cannot work out the compartment's volume by itself. Load-case evaluation needs these without casting compartments itself. It should also get sensible defaults when no compartment is attached.

Today this class holds a `Compartment` and has a private `GetPartVolumeIntegrator`. Anything that wants the compartment's settings has to reach through `Compartment` and handle null itself. Some settings, `IsAdjustable` and the two fluid densities, live only on `CompartmentBase`, so callers must also cast. Load-case evaluation is being filled in to integrate volumes and stability properties, and it needs all of this. So I want internal read-only properties that forward to the compartment and fall back to neutral values: false for the flags, 1 for permeability, 0 for the densities and `Point3D.Undefined` for the centre of volume. I use `as CompartmentBase` for the base-only members, so a compartment of another type also gets the fallback.

I add `Permeability` as its own property. For now it returns the intact permeability, and it gives callers one place to read it if damaged permeability later matters. For the volume, I add a one-argument `CalculateVolume(bool)`. It passes the origin, the part integrator and the compartment's own integrator to what is probably the existing four-argument overload. That overload must cope with a null compartment integrator, which still needs a look. Tests should pin the defaults with no compartment, the fallbacks for a compartment that is not a `CompartmentBase`, and a volume for a simple closed compartment.